Item shadows are always flattened to half their height, whatever the item. Some items need a flatter or taller shadow to look right. The amount of flattening should be settable per prefab, keep today's half-height look as the default, and be covered by a land scene test.

PixelArtShadow fixes the shadow transform's localScale at (1, 0.5, 1) in two places: when the shadow is first created and parented under the ShadowManager, and again in the refresh path after EnsureShadow. Since the shadow sits under the manager and not the owner, the owner's own scale never reaches it, so there is no way to tune the flattening per item. I'll add a serialized private squash field, default 0.5 so existing prefabs look the same, and use it in both places. If I changed only the creation path, the refresh would reset it to 0.5. I'll also update the comment about halving the height to refer to squash.

For the test, at the end of the existing LandTests case, I'll set squash through reflection on the PixelArtShadow under the inactive "Item:1" prefab (hence GetComponentInChildren with true). Then I'll drop an item from it and check that the private _shadowTransform's localScale.y is 0.3. That confirms the value is copied onto new instances and is actually applied.